The stair style editor keeps the flight and landing being edited in a configuration section named *STAIR_STYLE_EDIT*. However, the (ath_stair_style_cs_vll) job cannot read the flight from that section, so no cross-section gets drawn from it. The job should return nil while the section is empty. Once the section holds a flight, side and landing, the job should return the drawing list for that flight.

Data pointers are built from the default argument. A DataItem or an Ename gets a dedicated pointer. Anything else falls through to a file root named type plus ":" plus def, or just type when def is null. For the configuration type, a string def like "*STAIR_STYLE_EDIT*" therefore opens a store named "kCfg:*STAIR_STYLE_EDIT*" instead of the section inside the configuration store. The values written with Main.cfgSet under that key are probably never seen. I plan to add a branch for the kCfg type with a string def. It opens the plain configuration root and prepends def to the path. This keeps the other types on their existing naming, which is safer than changing the fallback for everyone.

The test needs SettingsTests.Job, which is protected. I'll make it internal so this test class can call it. The test first pins that the job answers "nil" on an empty section. It then fills in the flight props (A, S, A_THICK), the step type, the side "DEPART" and the landing construction. It checks that the output starts with (("STEPS". Nested paths such as LANDING and CONS have to resolve under the section too.